Loading a saved world goes wrong in a few ways. A save whose stored chunk size is 0 ends up with zero block-based world bounds. A saved chunk with no blocks never gets saved again. Chunks above the end of a column's generator status list are never marked for generation, so they stay missing. Loading should use the chunk size the world actually runs with, and every loaded chunk should be saveable and generated when needed.

When reading the save header, the chunk-based bounds come from save.minWorldSize and save.maxWorldSize, but the block bounds multiply them by the raw save.chunkSize. The existing comment says chunkSize has already been defaulted to 10 above. So I multiply by chunkSize instead, and WorldSizeBlocks follows from that. The column status loader has the same mistake: it computes the column origin and the vertical index from pSave.chunkSize. It has to use world.chunkSize as well, or the indices won't match the ones this file reads back. In CreateBlocksFromSave, needsToLoad is cleared only after the early return for an empty k list. An empty saved chunk therefore keeps needsToLoad set, and by the comment that blocks SaveChunksFromQueue from saving it again. Clearing the flag before the count check fixes that without changing the caller.

In the generation check, CUtility.SafeGet returns None for an index past the column's list. Only NotGenerated currently leads to NeedsToGenerate, so those higher chunks are skipped. I treat None the same way. I could instead grow every status list up front, but widening the check is local and covers any column. The existing comment says this check divides by chunkSize while the other status methods divide by 10; that mismatch still needs a look. Tests should cover three cases: a save with chunk size 0 gets nonzero block bounds, an empty chunk is saved again after loading, and a chunk above the column's list is set to NeedsToGenerate.